Gauge controls keep responding to runtime theme changes after they have been disposed. A gauge that is torn down still has its text recoloured when the theme switches. Each disposed gauge should stop following the theme, so old instances no longer receive theme updates after teardown.

Each gauge subscribes WK_RuntimeThemeChanged to the RuntimeThemeChanged event. Dispose releases the link references made in StartRuntime. In one control its comment even says the handlers attached in EndInit are not detached. The static event therefore still reaches disposed gauges. When the theme changes, their handlers write the font colour into their text blocks. Probably the event also keeps the gauges alive.

The fix is to unsubscribe the theme handler inside Dispose in every gauge and in the compass. I will update the Dispose doc comments to match. I keep the unsubscribe in Dispose itself and do not move it to an unload hook. Dispose is already the documented teardown point, and removing a handler that was never attached is harmless.

The test builds each gauge type and runs EndInit, StartRuntime and Dispose. It then sets every TextBlock in the root Grid to a known white brush and raises ChangeRuntimeTheme. Each brush must still be that same white instance afterwards.